The main menu lobby shows the selected ship and its satellite-weapon wingmen firing, but the ship's selected active equipment (main weapon) never appears or fires. The showcase should display only the currently selected weapon and keep it shooting, so players see what they equipped.

Right now the controller's setup only marks each entry in listSEShowcase active via SetInfo(true), and Update just calls updateMainMenuController.UpdateGame(). idAESelect exists as a field but nothing in the lobby uses it to show a weapon. I'll add a serialized array of AELobby showcases. In setup I'll enable only the entry whose index equals idAESelect, deactivate the rest, and call InitInfor on the selected one. Each frame, Update will call Shoot on that same entry. I'm toggling GameObjects rather than spawning the weapon on demand because the wingmen already follow the pattern of prebuilt showcase objects.

The indexing assumes idAESelect is a valid index into the array. An out-of-range value or an empty array would throw in both setup and Update, and I'm not adding a guard. The scene builder has to populate listAEShowcase with BurstGun, GrenadeLauncher, LaserRod and SixGun weapons, each with a gun and a shot countdown. The test should check that the default selection (WeaponBurstGun) is shown and that another weapon, such as WeaponSixGun, stays hidden.